A vertical reference line drawn with a gradient fill and a begin arrow gets the wrong colours at its arrow. When the line's begin point is at the bottom, the arrow tip there should be in the gradient's first colour. Instead the gradient is placed as if the begin cap were at the top, so a red-to-blue line can show blue at its bottom tip. The gradient should line up with the line and its caps whichever way the line runs, so the colours at each end are what the user set.

Where the gradient bounds for an arrowed line are built, the box height already allows for both caps: the vertical span plus the sum of the two cap lengths, times CapScale. The top of the box, however, always sits at the smaller of BY1 and BY2 minus ArrowSfla.CapLength. ArrowSfla is the begin end's cap, so the code assumes the begin point is the upper one. When BY1 is greater than BY2, the begin point is lower on screen. The box then leaves the begin cap's length above the line instead of the end cap's. With unequal caps, or a cap at only one end, the whole gradient shifts, and the bottom arrow tip can land past the first colour.

My fix is to take the room above the line from whichever end is on top. If BY1 <= BY2 that is ArrowSfla, otherwise ArrowSflb. I leave the height formula alone because its sum is symmetric. I also leave the X bounds alone, since they use the larger cap width M on both sides. I could instead swap the gradient colours or flip its direction, but that would move colour handling into an unrelated place for what is only a placement error in one coordinate. When BY1 equals BY2 the line is horizontal, so keeping ArrowSfla there matches today's result. A missing cap probably has a CapLength of zero, which still gives the right offset, but I should check how the other callers set it.

The test builds a plot box from 10 to 110 on both axes. It draws one vertical reference line (LineDirection 3) at value 5, which maps to x = 60, with a begin arrow and a two-stop red-to-blue gradient. It then checks that the pixel at (60, 111), just below the axis bottom, has a red channel above 200. The begin arrow's tip probably reaches that pixel. Before the fix the reserved room is on the wrong side, so this check should fail.